The Il2Cpp wrapper classes for MonoBehaviours, such as TabGroup, SignIn, ShowPUID and SplashLogoAnimator, contain redundant casts. Every parameterless native invoke passes its empty argument array as an explicitly cast null pointer. A few field getters compare a native pointer against a zero literal cast to IntPtr. This noise makes the wrappers harder to read and review, and it is inconsistent from file to file. I want these calls and checks written in their plainest idiomatic form across the wrappers, with no change in behaviour.

Each parameterless wrapper method, such as TabGroup's Close_Internal, Open_Internal and its constructor, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array of (void**)null, and exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The cast on the null adds nothing. The parameter is already a void** pointer, so a bare null binds to it. Only a second overload taking a different pointer or reference type at that position could make the call ambiguous, and I still need to confirm that no such overload exists on IL2CPP.il2cpp_runtime_invoke before relying on that.

I am choosing to drop the cast instead of adding a named empty-args helper. A helper would only move the noise somewhere else. The surrounding code already uses plain null and default(IntPtr) elsewhere, so the bare null fits best. For the same reason, in ReportConfirmScreen's field getters I am replacing (IntPtr)0 with IntPtr.Zero. The comparison stays exactly as it is: a zero pointer still gives a null result.

The same cleanup applies to SignIn, SplashLogoAnimator, ShowPUID, SimpleSoundPlayer, ReportConfirmScreen and probably other wrapper files. The invoke order, the NotNull guard and the exception propagation stay unchanged. Compiling is the main check, because an ambiguous overload would show up as a build error. A behavioural test should confirm three things: a native exception from a parameterless call still surfaces as a managed throw, a wrapper without a native object still throws before the invoke, and an unset TextMeshPro or SpriteRenderer field still reads back as null.